The PilotPDF test project has several near-identical private settings-provider fakes. One in the licence tests counts saves. One in the update-manager tests takes a beta-channel flag. Another, used by the annotation tests, takes a user name. Each test class keeps its own copy, so a change to the settings-provider interface means editing them all, and their behaviour drifts. I want one shared in-memory settings test double that all these tests use, configured per test, with the duplicates gone and test behaviour unchanged.

Today the licence test class nests a private sealed SettingsProvider implementing IApplicationSettingsProvider. It holds a fresh ApplicationSettings and increments a Saves counter in SaveSettings. The update-manager tests nest another SettingsProvider whose constructor sets CheckBetaChannel and whose SaveSettings does nothing. The annotation tests use a FakeSettings built from a user name. They also use a FakeHost for ISavableContentHost, which I plan to pull out into a shared ContentHostDouble at the same time. The copies differ only in how the settings are filled in and whether saves are counted, so the constructor variants are not needed.

I'll add one internal SettingsProviderDouble in the test namespace. It keeps the settings in memory and counts saves, which is the behaviour of the licence copy. Because Settings is a get-only property that already holds an ApplicationSettings, callers can set it up with a nested object initializer, for example Settings = { CheckBetaChannel = beta } or Settings = { UserName = "Ann Lee" }. That avoids a separate constructor for each field. Counting saves does no harm where the old provider ignored them. The class is internal rather than nested and private so every test class can reach it. I also need to check that FakeSettings has no other users before removing it.

In the licence tests the change is just swapping the type name and deleting the nested class. In the update tests I'll also fold the separate "newer release is announced" test into the download test, which already calls CheckIfClientIsUpToDate. That test will assert the NewReleaseAvailable state and version 15.1.0 before downloading. It will also inline the one-off Saw helper as a local predicate. The existing assertions stay as they are and should still pass after the swap. Nothing new needs pinning beyond that.